The clinic services still import namespaces under the old DraleTec product name (DraleTecCommonHelper, DraleTecCore, DraleTecModel) and take a DraleTecContext. The shared libraries are being renamed to HealthyPlus, so these references should point at the HealthyPlus namespaces and context instead. Otherwise the services stop compiling once the shared projects carry the new names, and the product branding stays inconsistent.

Today SalesBillService pulls its helpers, enums, models and file services from DraleTecCommonHelper, DraleTecCommonHelper.DraleTecFile.Services, DraleTecCore.Enums.Table, DraleTecCore.Models, DraleTecModel and DraleTecModel.StockTransactionSection.Sales. Its constructor takes a DraleTecContext. The shared projects are moving to a HealthyPlus prefix, so every one of those names has to follow. The mapping is one to one: DraleTec becomes HealthyPlus in each namespace segment. That includes the nested file-services namespace, which becomes HealthyPlusCommonHelper.HealthyPlusFile.Services, and the context type, which becomes HealthyPlusContext. The constructor's other parameters and its body stay as they are, so this is purely a rename.

I could add namespace aliases or keep the old names as shims, but that leaves two names for the same thing and the old branding lives on. A plain rename across the services is cleaner. The same swap has to happen in sibling services such as PurchaseInvoiceService, StockIncomingService and DoctorMoneyTransactionService. Those also use fully qualified names like DraleTecModel.StockTransactionSection.StockIncoming and DraleTecCore.Enums.UserTypeEnum, which a search on using lines alone would miss. So I'll search for every "DraleTec" occurrence, not just the using directives. No behaviour changes. The test that matters is that the solution builds and the existing service tests still pass, with DI resolving HealthyPlusContext where it used to resolve DraleTecContext. The DI registration probably needs a look too.